The beam design code that builds stirrup groups, section placements and bar segments calls several accessors, and the placement kind enum, by meaningless names. Nobody reading them can tell which call returns the spacing groups, which returns a placement, which returns bar data, or which enum value means counting from the start and which from the end. One name even means a method in one place and an enum value in another. I want all of these to have clear, descriptive names, used the same way in every project, with no change in behaviour, so the reinforcement code can be reviewed and maintained safely.

This code builds stirrup layouts per span through `ContourSegments` and copies each result into `result.P3DD2xq4W` and `result.WhM8KlHE1`. Section contours come from `sectionPolygon` and go into `result.xJZV3yy27` and `result.QsCcUMqw8`. Longitudinal, side, shrinkage and additional bars come from `segmentBuilder` and fill `NHFBIr390`, `U2ANcLx51`, `x0hHpooSn`, `D7E1l1TmC`, `xqS5aOyWg` and `bObOudlt4`. Every one of these handoffs goes through a method whose name says nothing: `RjVu2Cc5d()`, `SkZqs7Jkb()` and `xdQAH0pTv()`. The placement direction is picked with `ElementKind.LYKVC0rCp` or `ElementKind.SkZqs7Jkb`, chosen by `stirrupParams.rTk3LnWeu[span]` for the spans and fixed for the start and end segments.

The real harm is that a reader cannot check intent. Take the ternary that picks a direction from `rTk3LnWeu[span]`. It is impossible to confirm it is the right way round when both branches are random tokens. The token `SkZqs7Jkb` also means two different things: an enum member and the method that returns a `RebarPlacement`. I am renaming across the board. The contour accessor becomes `GetGroups`, the placement accessor `GetPlacement`, and the enum members `FromStart` and `FromEnd`. The segment builder's accessor becomes `GetBar` here. Other projects call `xdQAH0pTv` on curved shapes and anchorage loads, and there it becomes `GetBarData`. I take those to be different types. I still need to confirm that `segmentBuilder`'s method is not the same member those callers reach, or the names would split one method in two. Alongside these, the count accessor `jbspHMLw5` becomes `GetCount` and the shape and detail name property `Cl6MNZXno` becomes `Identifier`.

The alternative would be to add descriptive wrappers next to the old members and leave the old names in place. That keeps two names for one thing, and the opaque ones would keep spreading through new code. A straight rename is cleaner. The compiler will flag every caller I miss, so nothing is left pointing at a stale name. The callers live in several projects: the drawing code that tests `Identifier != ""` to choose between `AddBarGroup` and `AddBarElement`, the 3D model code, and the host code that names shapes from the previous shape. All of them have to move at the same time.

Behaviour must not change. In every spot the same object is queried at the same moment and stored in the same array slot. That includes the shrinkage case, where the final placement (`jj == placementCount - 1`) with both `iMPAwmTou` and `WhM8KlHE1` set copies the groups again into `P3DD2xq4W`. It also includes the top additional bars, which pass end and start hook lengths in swapped order. I am leaving that argument order exactly as it is.

The risks are anything that depends on member names rather than compiled references. If `ElementKind` is ever written out by name, in saved projects or settings, then renaming `LYKVC0rCp` and `SkZqs7Jkb` would break loading old files. The same goes for reflection or data binding that looks up `Cl6MNZXno` by string. Both still need a search before I finish. I am only renaming the members, not reordering them, so numeric enum values should stay stable.

For tests, I would take a beam with several spans, end overhangs (`ajs[sVxyBULnK] > 0`, `xqS5aOyWg > 0`) and shrinkage enabled. Then I would check that the stirrup groups, placements and bar arrays match the output from before the rename, element by element. A separate case should flip `rTk3LnWeu` for one span to prove the start and end choice is unchanged. Finally, the drawing path's fallback to `AddBarElement` should still trigger when a group's first entry has an empty `Identifier`.